When no capture device is found for the chosen network interface, the user sees a message. After that, triggering a read or setting a station name crashes with a null reference. Those actions should simply do nothing instead of throwing, so the control keeps working.

When the setup path finds no capture device, it shows the message for resource "69" with the interface name and returns early, leaving m_device null. Read calls m_device.SendIdentifyBroadcast and the name-setting method calls m_device.SendSetNameRequest with no check. Either call then throws a NullReferenceException, and the comment above the early return even says so. The null-conditional operator on both calls turns them into no-ops, which fits: the user has already been told there is no device. I would rather not throw a custom exception or show the message again. Callers probably don't expect either, and repeating the dialog on every read would be noisy.

In the set-name path, PhysicalAddress.Parse(mac) still runs before the send, so a malformed MAC can still throw. That is fine and not part of this problem. The comment needs updating to say later calls send nothing. A test should build the control with no device and check that Read and the set-name call return without throwing.